Several view models send messenger payloads through local variables with throwaway names: s, e1, s1, e2, s2, e3, s3 and e4 in the FMP device page's property-change handler, and msgSend1, sendList1, item1, obj1, obj2 and msg2 elsewhere. It is hard to tell which edge or payload a variable carries without reading down to the Send call, and a pasted case can easily send the wrong variable. I want these locals named for what they hold, so each case reads at a glance. Behaviour must not change: the same values go out under the same tokens.

The handler switches on e.PropertyName. For each of the eight position properties (LeftStartPos, LeftEndPos, UpperStartPos, UpperEndPos, RightStartPos, RightEndPos, LowerStartPos, LowerEndPos) it builds a TransferValueMessage<int> from that property. It then sends the message through WeakReferenceMessenger.Default with the matching link token. The locals are called s, e1, s1, e2 and so on. I think the numbering is there because case sections in a C# switch share one scope, so every local needs a distinct name. The handler's own parameter e probably also rules out a plain e. The result is that the numbers do not line up with the edges: s1 is the upper start and e3 is the right end. A reader has to check the property on each line to know which edge a message is for.

I am choosing names built from the edge and the end: leftStart, leftEnd, upperStart, upperEnd, rightStart, rightEnd, lowerStart and lowerEnd. These are still unique across the shared switch scope, so no braces or extra blocks are needed. I could also inline the new TransferValueMessage<int> straight into Send and drop the locals. But the surrounding code and the other view models keep the build-then-send form, so I stay with that and only make the names say what they carry.

The tokens stay exactly as they are, including LinkFmpEbRigntEndPos. Receivers register against that member, so renaming it would touch every listener and is separate work from this tidy-up. The remaining cases in the switch, such as the scale handling described by the comment after LowerEndPos, are not touched.

The same clean-up runs through other view models, and the new names fit there too. In the layout refresh, msgSend1 becomes layoutTypeMessage. Its payload order stays as before: layout type first, then the "1"/"2" orientation flag, which listeners on RefershLayoutType index by. In the pairing code, sendList1 becomes sendList in each of the three object-type branches. Each one lives in its own block, so there is no clash. In the hide and lock loops, item1 and obj1 become selectedId and selectedObject, and I update the comment that named obj1 to match. I also rename obj2 to linkedObject and msg2 to sentMsg. Every rename is local, so the remaining work is a build. I also need to check that no comment or string elsewhere still mentions an old name.

Behaviour should be identical, so a test should pin down the existing contract rather than anything new. It would register a recipient on each of the eight Fmp Eb tokens, set each position property in turn, and assert that exactly the matching token receives a message whose value equals the property. That would catch a rename that mixes up two edges. A similar check on RefershLayoutType, confirming the list holds the layout type first and the orientation flag second, covers the other payload whose order matters.